Several view models and helpers are still built with `new` directly where they are used: the change-location dialog, the sketch view, the change-packet-status common report list, the signature form of a report, and meta report field dialogs. Customer layers therefore cannot swap in their own versions. Meta report dialogs in particular only exist in customer layers, and the core should open none. All of these should be created through the central overridable factory, the same way other view models already are. That lets each customer layer replace or extend them without touching core code.

The factory class in the MOT namespace already has virtual creation methods for many view models, such as `CreatePrintAttachmentListViewModel`, `CreateAddAttachmentViewModel`, `CreateReportSkipReasonViewModel` and `CreateReportFlow`. Each one just news up its type, so a customer layer can subclass and override it. The location dialog, sketch view, change-packet-status list, signature form and meta report dialog have no such entry point. I am adding matching virtual methods that follow the existing pattern and pass constructor arguments through unchanged: the locations with the selected name, the `Action<string, long>` save callback, and father/destinationStatus/triggerEvent. `ChangeLocationDialogViewModel` probably lives in `MOT.ViewModel.Forms.Components`, so that namespace needs importing.

The signature form method has real logic rather than a plain constructor call. I want it in one overridable place instead of repeated at call sites. Subject 10 is the second signature and uses `Signature2FormInstance`; any other subject uses `SignatureFormInstance`, taken from `ctx.ReportTemplate`. The edge cases are a null template, a null instance, an entity that is not an `MTask`, and `GetFormById` returning nothing. Each of these must return null rather than throw, and callers need to treat null as "no form". When a form is found, it is wrapped in a `UIForm` with `FormContext.New(task)`.

`CreateDialogViewModel` returns null in the core on purpose, because the dialogs belong to customer layers. The meta report code calling it probably has to handle null by opening nothing; that still needs a look. The existing direct `new` calls elsewhere also have to move to these factory methods, or the overrides will never take effect. Tests should check three things. The signature subject picks the right template instance. Each missing piece yields null. The core dialog factory returns null.